The project options for the nickname pointer plugin (ShowNickname and ShowDialog in the project's nnpo.ini) and for jackfield cable numbering cannot be edited from the settings screen. Users have to edit files by hand. Both should be editable there, with sensible defaults. The plugin should also stop depending on namespaces it does not use.

Right now this plugin file imports a long list of namespaces: AldaVio.Dialogs, AldaVio.GlobalMenu and its Dialogs and DBCheck.ReferenceCheck children, AldaVio.Reports, AldaVio.ViewDirection.Drawing, VectorDraw's vdCollections, and DevExpress.Utils.Drawing and XtraEditors.ViewInfo. The code that stays here probably uses none of them. I am adding project settings panels for the plugin's nnpo.ini keys and for the JF numbering options, so this is a good time to trim these imports and cut the plugin's coupling to unrelated parts of AldaVio. I keep System.IO, vdObjects, ProjectFile and its DAL, XtraBars, SettingsForm and XtraEditors, because they probably still back the remaining code. The compiler decides: any type still needed from a dropped namespace breaks the build, and I would restore that import.

The new plugin panel writes "True"/"False" with bool.ToString, because the link handler reads these values with bool.Parse. It reads them back with TryParse, so a missing key reads as false. Restoring defaults writes ShowNickname false and ShowDialog true. The JF panel defaults to the format "{2}{3}", source wins true and destination wins false. A test should round-trip each setting, check the defaults, and confirm that the plugin still builds and loads.